The Mandelbrot demo page has three rough edges. A render that throws leaves the wait indicator spinning and goes on to build a picture from a result that does not exist. The loaded PNG stream is left open after decoding. A plain click on the image with no drag zooms to an empty box and collapses the view. Each case should fail cleanly or do nothing.

When the BackgroundWorker finishes, BW_RunWorkerCompleted builds a BitmapImage straight from e.Result, which DoMandelbrot sets to an EditableImage. If DoMandelbrot throws, e.Result holds no image, so reading it fails again on the UI thread and the wait overlay stays up. I check e.Error first. On an error I collapse wait, show the message through HtmlPage.Window.Alert the way a failed image load is reported, and return. In the PNG path, BigGustave.Png.Open reads the whole image, so I close the stream once it returns rather than keeping it open while the pixels are copied.

On mouse-up, the handler hides select and then works out the new _xmin/_xmax/_ymin/_ymax from the box. A click without a drag leaves select at zero width or height, and that would shrink the range to nothing. I return early when either side is zero, so a click leaves the view alone. A test should zoom by dragging, then click img3, wait, save, and check that the saved width is still the zoomed width.